Testing the connection to a host always uses the default port and ignores any port typed after the address, so a host running on a different port cannot be tested. The test also asks an auth status route, while it should ask the network status route, which answers a till that brings the key before any sign-in.

Today TestHostConnectionAsync builds its URL by pasting the trimmed address between "http://" and ":{DefaultPort}", then appends api/v1/auth/status. An address like "host:port" becomes host:port:DefaultPort, which is an invalid URL, so the user cannot point at a host on a custom port. I want one place that turns the user's address into a base Uri. If the trimmed text contains a colon, I treat it as already carrying a port. Otherwise I add DefaultPort. I make it a public static helper so other callers that talk to the host can probably share it. Those callers still need a look.

The test then resolves "api/network/status" against that base, because the network status route answers a till that sends the key before sign-in. The base ends in a slash, so the relative path appends cleanly. A colon check misreads a bare IPv6 address, and I accept that limit for now. A test should pin down that "host" gets the default port, that "host:port" keeps its own port, that surrounding whitespace is trimmed, and what the resolved status URL is.